In the sound browser, opening the selected files or showing a selected file in its folder only works on Windows. Under Mono on other systems, opening a file through shell execute does nothing useful, because it only runs executables, and the Explorer call fails outright. Both commands should work on Linux desktops too: files open in their associated program, and "show in folder" opens the containing folder.

Right now the open handler quotes each path and passes it to Process.Start, so names with spaces stay one argument. It catches Win32Exception, shows a message and moves on to the next file. The show-in-folder handler runs EXPLORER.EXE with "/select," and the first selected file, from either FLV or the playlist list view. Under Mono neither call reaches a file manager. I don't want more platform branches inside the form, and ShellAPI in UtilityLibrary already hides the Windows/Mono split for other shell work. So I'll give it an OpenFile and a ShowInFileManager. On Windows they keep the exact current calls. Elsewhere they use xdg-open, and for "show" they open the parent folder, since there is no portable way to select a single item.

The form then calls these two helpers and keeps its try/catch and loop. I still need to check that a missing xdg-open raises Win32Exception, so the existing message path handles it. I'll update the ShellAPI summary as well. Tests can reach these handlers, but launching real programs should be stubbed or avoided. At a minimum, the Windows arguments should stay identical.